When you click Browse for the input DBC file or the output pick list, the file dialog's starting folder comes from the path in the text box. It only looks at backslashes when working out that folder. On Mono under Linux, and in any path typed with forward slashes, the dialog then starts in the wrong folder, or the click fails. The starting folder should be the path's parent directory whether it uses backslashes or forward slashes.

Both browse handlers derive InitialDirectory the same way. For the DBC dialog that is openFileDialog1 and txtDBCFileAndPath; for the save dialog it is saveFileDialog1 and txtSpecOutPCK. Each calls Remove on the text at LastIndexOfAny of the characters "\\" only, which keeps everything before the last backslash. A path like /home/me/work/sample.dbc has no backslash, so LastIndexOfAny returns -1 and Remove(-1) throws. A mixed path such as C:\work/sub/x.dbc cuts at the wrong separator. Earlier code in each handler appends a backslash to the text in some case. I still need to check what triggers that, but it probably means there is often a backslash for the search to find. I will not rely on that for paths with forward slashes.

The smallest fix is to add '/' to the set of characters passed to LastIndexOfAny in both places, so the cut falls at whichever separator comes last. I could switch to Path.GetDirectoryName instead, but its handling of trailing separators and of roots differs from the current Remove. Adding the character keeps the present behaviour unchanged for Windows paths. I'll also update the comment. A test should set a forward-slash path in the text box, trigger Browse, and assert the dialog's InitialDirectory is the parent folder. A backslash path should still give C:\work for C:\work\sample.dbc.